When a terrain operation fails, the failure is reported to the studio activity tracker through an outcome flag that no longer matches what the activity status API expects. Failed terrain jobs should close their activity as failed, consistently with how other callers report outcomes.

In TerrainService's background job, the generic catch marks the job "failed", stores ex.Message, and then calls StudioActivityStatus.Finish(activityId, ex.Message, fault: true). The simulation presentation code is moving from succeeded: true to failed: false, so Finish apparently now takes a single failed flag. The named argument fault then probably no longer binds to a matching parameter, or it carries the wrong meaning. I'll pass failed: true in its place. I don't want to add an overload that keeps fault alive, because one outcome flag shared by all callers is simpler to reason about. Other callers of Finish probably need the same rename, so I'll search for them.

The success path and the cancellation path call Finish without a flag, and that stays as it is. A test should run a terrain operation that throws a non-cancellation exception and check that the job state is "failed" with the exception message, and that the activity is closed as failed rather than completed.